Setting up animation controllers in the scene-building helpers and tests takes a lot of repeated code. The shared helper only builds the generic AnimationController. The Keen planet controller, PatPat's controller and the Yorp hologram controller are each wired by hand: build the clips, add the component, then set each clip field one at a time. Solid colliders that need a parent also have the trigger-then-untrigger steps copied out by hand. I want one helper path that works for any controller type and a solid helper that accepts a parent, so new scenes and tests stay short and consistent.

Right now Scenes.Controller builds an Animation holding one clip per name. It adds an AnimationController whose "_animation" field is set to that Animation. Then it walks the Animation's states and sets a "_" + name field on the controller for each clip. That is the right behaviour for every controller that stores its clips in underscored fields. It is just locked to a single concrete type. So the Keen setup on the planet scene makes its own idle and run clips and passes "_idle" and "_run" by hand to Add<KeenAnimationController>. The PatPat test rebuilds the same loop inline, and the holo test spells out "_intro", "_loop" and "_outro" from animation[...].clip.

The cleanest fix is to make Controller generic over the component type. Its body needs nothing beyond what Add<T> already needs, so the constraint matches Add's. I'll check that Add's signature really is where T : Component, new() and copy it exactly, or the call won't compile. Every existing caller then names its type. The Keen scene and the enemy factory pass AnimationController, and the planet player passes KeenAnimationController with "idle" and "run". I thought about overloading with a non-generic default, but making each caller name the type is clearer and there are only two of them. The helper's comment should stop calling it the generic controller.

A subtle point is that StandIn.Set writes a field by name. It only works if every clip name maps to a field "_" + name on the target type. For KeenAnimationController that means _idle and _run, which the old hand-written call already set, so behaviour holds. PatPatAnimationController probably has _idle, _clear1 and the rest, since the test loop already set exactly those. YorpHoloAnimationController gets _intro, _loop and _outro as before. The enumeration order of states in the Animation doesn't matter because each set is keyed by name. If some controller lacked a matching field, StandIn.Set would presumably fail loudly, which is what I want in tests.

Solid currently always passes null as the parent to Trigger. The door panel therefore calls Trigger with door.transform and "Solid", then flips isTrigger off itself. Adding an optional trailing parent parameter that defaults to null keeps every current Solid call working unchanged. It also lets the panel use Solid directly. The position stays Vector3.zero relative to the door, exactly as before, and the door's "_doorCollider" still gets the panel's BoxCollider.

Outside this file, the PatPat test in LevelTests and the holo test in EffectTests should use Scenes.Controller<PatPatAnimationController> and Scenes.Controller<YorpHoloAnimationController>. That removes their manual clip wiring and probably leaves LevelTests with one less use of Linq's Select, though the using may stay for other code. While I'm in the tests, PlayerTests tracks the highest y with Mathf.Clamp(y, highest, float.MaxValue), a roundabout maximum. System.Math.Max(highest, y) says the same thing plainly.

For verification, the existing tests are the right pin. PatPat must still be playing "idle" after a frame, the holo still has to play its intro and loop and show its message, and the planet player should still switch between idle and run. Keen and enemy behaviour check that the AnimationController path is unchanged. The door test confirms the panel still blocks and is parented under the door. Those tests only pass if every expected clip field gets populated through the shared helper.